When a database query fails in DbClient, the error is only logged and whatever items were read so far come back as if the query had worked. Callers cannot tell a failure from an empty or partial result. Failures should reach the caller instead.

Right now ExecuteAsync wraps its paging loop in a catch of Exception. That catch writes the type and message through ConsoleLogger.ShowError and then falls through to return results. So a failure partway through paging gives back a truncated list, and a failure on the first page gives back an empty one. The summary comment even admits that callers cannot tell these cases apart. That is the cause: the exception is swallowed. I'll keep the log line so the diagnostic output stays the same, and rethrow with a bare throw so the original stack trace survives. I'd rather do this than return null or add an error flag, because those would make every caller check something new. The wording "Any failure" in the comment probably reflects that no failures are handled before this catch; I should confirm that.

The main edge case is callers that depend on getting an empty list after an error. With this change those calls will throw, so each call site of the public methods built on ExecuteAsync still needs a look. Where a missing result really is fine, the caller should catch the exception itself. The summary comment needs to say that failures are logged and rethrown. A test should make the query fail on a later page and check that the exception reaches the caller instead of a partial list coming back. Ideally it also checks that the error is still logged.